The UI tests that click a main-window menu item and then walk through the dialogs it opens are unreliable. When an answered dialog's button opens another dialog, the flow stalls or gets tangled. Message boxes raised along the way cannot be answered from these click-driven tests at all. A dialog whose OK refuses the input stays open, so the handler behind it never finishes. I want these tests, including auto-configuration and the IP-list upload path, to run the whole flow to the end and then check what reached the recorder or camera.

Today `Click` clears `Ui.Messages` and wraps the caller's `answer` in a filter built on a local `HashSet<Form>`. Each modal form is passed to `answer` at most once, and the wrapper yields true only on that first sighting. It then performs the item's click on the UI thread and clears `Ui.Answer` afterwards. There is no way to answer a message box through `Click`. The answer callbacks in the tests do all their work inline. For `AutoConfigurationSettingsForm`, for example, the test clicks `btn_ChangeIpAddress`, fills the fields, and clicks `btn_StartAutoConfiguration`, all before returning true.

That inline work is the cause. `btn_ChangeIpAddress` opens a further modal, `BulkNetworkConfigurationForm`, which the same callback is meant to answer. The start button and the summary form's `btn_continue` also lead on to more dialogs. Clicking them from inside the answer opens a nested modal loop while the first answer is still running, before it has returned true. What the harness does at that point is probably what makes the flow stall. A refused input makes this worse: if OK leaves the dialog open, nothing closes it, and the modal call under the menu handler never returns.

My plan is to keep the setup work (filling text boxes, ticking a radio, selecting a list item) inside the answer. Any click that opens a further dialog goes into `form.BeginInvoke`, so the answer returns true first and the nested dialog comes up from the form's own message loop. That applies to the settings form, where both button clicks are posted and the change-IP click moves after the field filling. It also applies to the summary form's details handler and continue button, and to `NICSelectionForm`'s browse and OK.

To deal with a dialog that stays open, I'll add a small `CloseLater(form, seconds)`. It starts a `System.Windows.Forms.Timer`, disposes the timer on its tick, and closes the form only if it is not disposed and still visible. If the flow already closed the form, the timer does nothing. The settings form gets 30 seconds, since auto-configuration can take a while. The NIC form gets 1 second, where an OK that refuses the input is probably expected. Because the timer is a WinForms timer, the close runs on the UI thread.

Message boxes need `Click` to take a `reply` parameter of type `Func<string, DialogResult>`. It sets `Ui.Reply` next to `Ui.Answer` and clears both in the `finally`. The auto-configuration test replies OK to text containing "VideoEdge" and None to anything else; I take None to mean the box is not answered here, though that depends on how `Ui` reads it and still needs a look. I'm also removing the `seen` wrapper and assigning `answer` directly, so a form can be offered again until the answer returns true. That relies on `Ui` no longer offering a form once the answer has returned true, which I should confirm. Every answer that handles a form returns true, and the others return false, so a form that isn't handled yet keeps being offered. The doc comment on `Click` should say all of this.

The tests should pin down the end of each flow. For auto-configuration, the recorder must see a `CameraAdd` request that carries the moved address; a stall or a half-finished run leaves that assertion failing instead of hanging silently. The NIC-selection path should finish and continue into the name combo box step. The `Click` overload should stay compatible with callers that pass only `answer`, since `reply` defaults to null.